The helper that reads the project's data logger setting is called `dv()` in this class. In other classes the same helper is called `hw()` or `ha()`. These names say nothing about what the helper returns. That makes the logger-task filtering hard to read: it decides whether Start/Stop Logger, External Logger and QT Logger key tasks survive a product conversion. The helper should have one descriptive name that is the same across all classes, so readers understand the logic without tracing event handlers. Behaviour must not change.

In this class, `dv()` returns the value behind `Screen__getHistoricaltagId()`. It also gates the logger-related key tasks. StartLoggerOfGroupNo and StopLoggerOfGroupNo, the external logger codes and the QT logger codes are kept only when the destination model supports a data logger and `dv() > 0`. ClearLogMemory depends only on model support. Judging by the sibling classes, this kind of helper raises the `_getHistoricaltagId`/IsDataLoggerPresent handler and falls back to 0 when nothing listens. So `dv()` is probably the same thing here. The trouble is purely the name: `dv`, `hw` and `ha` all mean "data logger setting", and nobody can tell that from the call sites.

I'm renaming it to `GetDataLoggerSetting()` everywhere, not just adding doc comments, because the call sites are what people read. Giving every class the same name also makes the parallel logic between classes obvious. The comments that mention `dv()` must be updated as well, or they will point at a name that no longer exists. The siblings are being renamed too: `hw`, `ha`, `dz`/`hc` to `DataLoggerHasAllPLCTags`, `du`/`gz` to `IsTagIdPresent`, and the progress and tag lookup helpers. Every caller in every file has to switch at the same time, so the build still compiles. I still need to check that the new names don't clash with an existing member in any of these classes.

Nothing about the logic changes. The conditions keep the same operators, `> 0` here and `<= 0` in the deletion path, and ClearLogMemory still ignores the setting. A test should pin that down. For a destination without logger support, or a setting of 0, logger tasks are dropped. With support and a positive setting, they are kept. ClearLogMemory follows model support alone, and `Screen__getHistoricaltagId()` still returns the handler's value, or 0 when nothing is subscribed.